The example host's command-line inputs can pick a weapon loadout but give no way to pick a skin. That means the Suit and Tie or locked Alternate skins can't be tried from a scripted run. I want a `skin:name` input that wears the chosen skin, reports the result, and then advances the game one tick like `loadout` does.

Today Program's input loop splits each argument on its colon and switches on the first part. `loadout` calls host.Choose and steps one GameHost.Tick, `wait` steps by seconds, and `key` presses a KeyCode. Nothing there touches the body's ModelSkinController. The host side is getting a ChooseSkin(name) method that matches a skin by display name. It refuses a locked skin with an "is locked" message and otherwise applies the skin and describes the mesh and the suit slot. So the CLI only needs a thin case that forwards the value.

I'm printing ChooseSkin's returned string rather than discarding it. That way a player sees the locked refusal or the mesh it swapped to, just before the status line. After that I step a tick to mirror `loadout`. An unknown name makes ChooseSkin throw ArgumentException, which probably just surfaces as a crash. That seems fine for a debug tool. The doc comment listing the inputs should gain `skin:name`. The host tests already pin the three outcomes, so the CLI case needs no extra test.